Several methods in the DALI protocol code build an object or value in a local variable and then return that variable on the next line. The temporary only adds noise. It also trips the "return directly" style/analyzer hint. Clean these up so the methods read more simply, without changing what they return.

In this file, GetExternalCols creates a List of DataGridViewColumn holding ch_index, ch_port, ch_ecg and ch_triggerPoll. It stores the list in colsToReturn and then returns that. GetDaliCharacter fills a DaliCharacter from DlObjects[idxConfig] through an object initializer, stores it in daliCharacter, and returns it. Neither local is used for anything else, so it is just an extra name. The same pattern appears in the equality method that computes isEqual and in GetInstanceTreeNode, which builds instanceNode. Those need the same treatment so the codebase stays consistent.

The fix is to return the initializer or expression directly. That keeps the same evaluation order and the same instance. Nothing mutates the object between construction and return, so behaviour is identical. The indexing into DlObjects still happens the same way, so an out-of-range idxConfig fails exactly as it does now. No new test is needed; existing callers should pass unchanged. At most, a test could confirm that GetExternalCols still yields those four columns in that order.